Several property accessors in the SignalLab wrapper classes are padded with needless temporaries and roundabout int-to-bool conversions. Examples are Get_Has_Storage and the Focus and Scale getters. This makes simple logic hard to read and review. They should read as direct expressions, with identical behaviour.

Get_Has_Storage sets an int to 1 or 0 depending on whether __VCL_TMP_Storage__ is non-null. It then compares that int with zero to get a bool. The result is just the null check. The Focus and Scale getters read a float through Access.VCL_GetFloatProperty into a local called num, then copy it into valor. The local adds nothing. I collapse each one to its plain expression: return the null comparison, and assign the property read straight to valor. I leave the surrounding branches on Get_Own_Handle() untouched.

The same patterns appear in a sibling class, so I apply the same cleanup there. That covers its Get_Has_Storage, the Blends and Shape getters, and the Enabled read. For Enabled, "any non-zero means true" becomes a direct != 0 test. Nothing about when native calls happen or which handle is used should shift. A test should confirm Get_Has_Storage reports true exactly when storage is set. It should also confirm that Focus, Scale and Enabled still return the native values along the handle branch.